Journal handling in the security objects code breaks under concurrency. When two threads race to create the per-object lock for the same id, one of them throws on a duplicate key. A journal action that loses the creation race is silently dropped. Replayed actions also linger in the pending action map after being applied. Concurrent journaling should be reliable, with no exceptions and no lost actions.

Two places lazily create an entry in _itemLock under _mapLock, but they call Add unconditionally. The existence check that decided to create it happens outside _mapLock, so two threads can both see the id missing. Then the second Add throws on the duplicate key. The fix is to re-check ContainsKey inside the lock before adding. I am not switching to TryAdd or a concurrent dictionary, because the surrounding code already relies on _mapLock and this keeps the change small.

AddJournalAction has the same race. When the object id doesn't exist yet, it takes _mapLock and checks again, since another thread may have created the object in the meantime. If that inner check fails, nothing happens and the action is lost. In that case I set a flag and, once _mapLock is released, call AddJournalAction again so the action goes through the existing-object path. Calling it again while still holding the lock could risk lock-ordering trouble. Separately, after SetSequence replays an action, I remove its ActionUID from actionDict so it isn't applied twice. A test should run concurrent AddJournalAction calls for a brand-new id and assert that there are no exceptions and that every action is recorded.